Several scene test classes each carry their own copies of the same small helpers. These cover getting the wizard, moving him to a spot, waiting frame by frame for a condition, and catching console output. The copies have drifted: different names, string-built positions, and different frame waits. They should share one definition so new tests stay short and consistent.

Each test class grows its own helpers today. LevelTests has a private Wizard property and a Place(x, y) that sets Character Transform.position and then always runs five frames. TrapsTests has At(string x, string y) that concatenates strings without waiting. BossTests has a private Until loop. TownTests repeats Wizard and builds the position command inline. The logging test swaps Console.Out by hand and restores it without a try/finally. I want these in the GameTest base class: a static Wizard, Place(x, y = 1, frames = 0), Until(done, frames), and Log(action).

Place formats the command with FormattableString.Invariant so that float positions never get a culture-specific decimal comma. It runs frames only when the count is positive. That covers TrapsTests, which does not wait, and lets LevelTests pass frames: 5 explicitly. Log restores the console in finally so that a throwing action cannot leave the output redirected. After the move, the callers switch over, the private copies are deleted, and `using` directives that are no longer needed are dropped.